Copying an IfcElectricGeneratorType instance in either the Ifc2x3 or Ifc4 schema does not handle PredefinedType cleanly. The copy constructor assigns the source's predefined type directly, but the instance has no field for it typed to that schema's own enum variant. The value taken from the source is not guaranteed to match the schema being built. I want each schema's instance to keep its predefined type as that schema's enum variant, and a copy to carry the value over in that form. The same fix is being applied across other IFC type classes.

Today, each of the two nested Instance classes (Ifc2x3 and Ifc4) has a constructor that takes another IfcElectricGeneratorType and copies its attributes one at a time. RepresentationMaps, Tag and ElementType each go through a cast to the interface that owns the getter, such as IfcTypeProduct.Ifc2x3 or IfcElementType.Ifc4. PredefinedType is handled differently: the result of iegti.getPredefinedType() goes straight into this.PredefinedType. The fields are written directly instead of through setters, so the class then relies on the call that follows to register itself with the property sets' DefinesType inverses.

The problem is on the PredefinedType line. These classes do not declare, alongside their other state, a PredefinedType field typed as IfcElectricGeneratorTypeEnum.Ifc2x3 or IfcElectricGeneratorTypeEnum.Ifc4. The getter on the source probably returns a broader enum type than either schema variant. So the plain assignment either fails to type-check or stores a value whose schema is not pinned down. The pattern for the other attributes, and the setters that take the general enum, suggest the schema-specific type is meant to live in the instance. Nothing currently enforces that for this attribute.

I will declare a protected internal PredefinedType field in each Instance, typed as the matching schema enum variant. The copy constructor will then cast the getter's result to that variant before storing it. This follows the other attributes in the same constructor, which already cast at the copy site, and keeps the field's type honest for every later reader inside the class. I considered widening the field to the general enum so no cast is needed. I rejected that because each schema's getter and its serialization should work with that schema's values, and a wide field would push the check to every use. Converting between schemas is a separate concern and does not belong in a copy constructor.

There is one edge case. If the source holds a predefined type that is not the expected schema variant, the cast will throw instead of quietly storing it. For example, an Ifc4 value passed to the Ifc2x3 constructor would fail. I think failing loudly at copy time is the right behaviour, but callers that copy across schemas need a look. A null predefined type should pass through the cast unchanged, since the attribute may be unset. The constructor's ordering is otherwise kept, including the DefinesType registration call after the assignments.

This is not specific to electric generators. The same field-and-cast treatment is going into the duct fitting and filter types. The pipe segment type and IfcProcedure interfaces are also gaining getters that return the schema variant (getPredefinedType, and getProcedureType for Ifc2x3 procedures). I still need to check whether the IfcElectricGeneratorType.Ifc2x3 and Ifc4 interfaces should declare a schema-typed getPredefinedType as well, and whether an existing getter body elsewhere in the class already reads a field by this name and needs to agree with the new type. Any other partial-class part that declares PredefinedType would clash and must be reconciled.

A test should build an Ifc2x3 and an Ifc4 generator type with a predefined type set and copy each through its constructor. It should assert that the copy returns an equal value of the same schema enum variant, and that the copy shows up in the linked property sets' DefinesType sets. It should also cover a source with no predefined type, and pin down what happens when the source's value belongs to the other schema.